Reading or writing NORMETO objects against the default database is wordier than it needs to be. The list container, the SQL handler and the object constructors all make callers pass an external database explicitly even when there is none. Reading a whole table means passing three nulls. The six-argument select makes callers spell out forRefresh. New code, such as a messaging list built on the container, needs these common calls to be short.

Today the NORMETOObjectListContainer constructor requires externalDb even though it is nullable and most callers pass null. The simplest public read, sqlSelect(tableNumber, colColl, condColl), still forces callers to pass three nulls to mean "every row, all of T's columns". The overload that takes tablesDesc and limit also makes callers give forRefresh, which is usually false. Other code that derives from the container, like a message list calling base(), wants a constructor that works without an external database. It also wants plain reads.

I give externalDb a default of null. I do the same on the sibling NORMETOObjectSqlHandler and NORMETOObject constructors, so the three agree. I add a parameterless sqlSelect() that forwards to sqlSelect(null, null, null). I default forRefresh to false on the six-argument overload. Defaults are cheaper than more overload pairs, and they keep every existing call site compiling. One thing still needs checking: no existing overload becomes ambiguous. In particular, a five-argument call with a limit must still resolve cleanly against the overloads that take forRefresh and bwWrap. A test should pin down three things: a bare sqlSelect() reads all rows as the explicit null call does, the constructor with only dbLoc leaves externalDb null, and the six-argument select without forRefresh behaves as false.